Users without admin rights can open the contacts window and still see the Delete button, so they can remove contacts even though the fields are read-only and saving is hidden. Deleting should be limited to admins, consistent with the other edit restrictions.

When `_AdminRights` is false, the constructor sets every text box in `TextBoxList` to read-only and collapses `SaveAndCloseBtn` and `SaveBtn`. The comment says outright that Add, Delete and Clear stay visible. Delete is the odd one here. It changes the database just as a save does, so leaving it reachable undercuts the whole point of the non-admin lock-down. The fix is to collapse `DeleteContactBtn` in the same block and reword the comment so it names only Add and Clear as the buttons that remain.

I'm using Collapsed rather than just disabling the button, to match how the save buttons are handled. Hiding the button doesn't stop the delete handler itself. Whether that handler, or any keyboard shortcut or context menu, can still delete without admin rights is something I still need to check. A test should build the window without admin rights and assert that `DeleteContactBtn` is collapsed, and with admin rights assert that it is visible.